The Deathscythe's blade and the Mimic's beam should be ranged attacks: the attack appears over the player and hurts them at once, even when the player stands beyond the enemy's own reach. Today the tests don't check this, so the behaviour isn't protected.

The current Deathscythe test only lets 0.2 s pass until the blade exists, then another 0.2 s before it checks that the HP gauge fell to 0.8 and that the player was knocked to the left. The player is not moved, so the test can't tell whether the blade spawns on the enemy and the player is simply close by, or whether it spawns on the player. The Mimic test only checks that a generic "attackPrefab1(Clone)" appears and never checks damage. Probably the attack is placed at the enemy's position today. That needs a look in the enemy code, which also has to change so the attack is made over the player.

To pin this down, I give the blade a CircleCollider2D of radius 2.5 and move the player 3 units to the left just before the spawn. Since 3 is more than 2.5, a blade centred on the enemy could not reach. I drop the extra wait and check the gauge right after the blade appears, which shows the hit is immediate. I still keep the knockback check. For the Mimic I use a named "Beam" prefab carrying BeamBorn, with radius 3 and damage 2, and put the player 2.5 units away. I then assert the gauge reads 0.8 and let the player stand still before the rest of the fight.